App is still declared in the old MibeTec namespace and imports MibeTec types, while much of the project already uses SalesAnywhere. The mix breaks the build. App should use SalesAnywhere throughout so it compiles, and a saved session should still be restored at startup.

App declares namespace MibeTec and imports MibeTec.Interface and MibeTec.Model.Functional. It also statically imports PropertyHelper, UtilityHelper, Setting, WS and Utility from there. Other pages are already in SalesAnywhere or are being moved to it, so App and those files no longer resolve each other. I want a straight rename to SalesAnywhere rather than keeping both names side by side. I drop the UtilityHelper static import because I don't expect App to need it. That still needs a look, since a member it supplied would fail to resolve after the rename.

In the constructor, after NewWS(), the line "SessionInfo Session = SessionInfo;" uses the same name for the type and for the static PropertyHelper member. With the changed set of static imports, the bare member name may not bind cleanly. I will write PropertyHelper.SessionInfo so it reads from the right place. A build should pass. A startup test should check that a stored session still ends up in WS.Session, and that a null session still skips that branch.